When the pay-centre catalogue contains a package whose goods list is sent as an empty array (for example "buyItem":[]), the shop fails to load. Such packages should be accepted, so the rest of the item tab still appears for players.

In ShopListItem's ShopType.Package branch, whenever buyItemJson is non-null the code builds a buyItems dictionary by looping over buyItemJson.Keys. That loop assumes an object. When the server sends an empty goods list as a JSON array, Keys on an array node probably throws, which aborts parsing the whole list. PaymentData never fills the "item" tab. I'll widen the existing guard so it also skips the loop when buyItemJson.GetJsonType() is JsonType.Array. An array-shaped goods list then leaves buyItems unset, the same as a missing one. I'm not converting array entries, because no keyed goods come in that form. Whatever reads buyItems later probably already copes with a null dictionary, since that happens when the field is absent.

The test adds a package item with buyType 6 and "buyItem":[] to the front of the existing Catalogue item list. It runs PaymentData.Init and requires the "item" list to reach three entries. That shows one odd package no longer blocks the tab.